On the page for adding a new vote, two things go wrong today. If the "maximum selectable options" field holds anything other than a whole number, the page crashes with an unhandled error instead of giving the usual alert and reloading. Choices typed one per line are also broken apart wherever a space appears, so an option like "very satisfied" turns into two options. The page should reject a bad maximum with a clear message and keep each line as one whole option. Every alert-and-redirect script should also hold up no matter what the current URL contains.

Right now, in the branch that sets Type to 2, the handler fills model.Max with int.Parse(txtmax.Text). An empty or non-numeric value throws before any validation runs, and the admin gets an error page. The rest of the handler already follows a pattern: check the input, Response.Write an alert that sends location.href back to Request.Url.AbsoluteUri, then return. I want the maximum to follow that pattern. I'll use int.TryParse, and on failure show "最多可选项不正确！" and return. The check comes before Jalretec_vote().Add, so no half-built vote gets saved. I'm choosing TryParse over a try/catch because the date checks already use try/catch and a plain boolean test reads more clearly. The vote edit page and the vote item pages parse counts the same way, so they need the same treatment for票数 and the maximum.

The option list comes from txtvotelist.Text.Split() with no arguments, which splits on every whitespace character. Any option that contains a space becomes several items. The textbox is meant to take one option per line, so I'll split only on '\r' and '\n' and leave a short comment saying so. Browsers send CRLF, which means splitting on both characters produces an empty entry between each pair. The loop's existing list[i] != "" check already skips those. Blank lines and a trailing newline get skipped the same way. I'll keep that check as it is and won't switch to RemoveEmptyEntries, so the behaviour around empty strings stays the same.

Every alert script drops AbsoluteUri straight into a single-quoted JavaScript string. If the URL contains a quote, a backslash or a line break, the script is malformed and the redirect silently fails. Wrapping the URL in HttpUtility.JavaScriptStringEncode escapes those characters, and an ordinary URL is left unchanged. I'll apply it to every such Response.Write in this handler, including the success message. The sibling pages build the same kind of string, so they should get the same wrapping to stay consistent. Pages that don't import System.Web may need the fully qualified name.

A test should cover several cases. Submitting a non-numeric or empty maximum while Type is 2 should show the new alert and create no vote. A multi-line option list should produce exactly one item per non-empty line, with internal spaces kept, and no empty items from CRLF. A URL containing a single quote should still produce a script that parses and redirects back to the same page.